When the grid on the standard form is sorted by a column header, pressing Add puts the cursor on the visually last row. That row is not always the new one, so users type into the wrong record. Add should always select the newly created row, and a test should prove it.

Today buttonAdd_Click appends Table.NewRow() and then sets CurrentCell to the last displayed row, at index RowCount - 1. That is only correct while the grid shows rows in table order. Once a user sorts by clicking a header, the bound view places the blank new row wherever the sort puts it, so the last displayed row is probably an existing record. The fix keeps a reference to the DataRow it adds. It then finds the grid row whose DataBoundItem, read as a DataRowView, has that Row. I search by identity rather than recomputing an index, because sort order and filters make any index arithmetic fragile.

For the test I need a way to sort the grid the way a user does. The test helpers get a ClickHeader method. It finds the header rectangle with GetCellDisplayRectangle at row -1 and then invokes the protected OnMouseClick through reflection. That Rectangle is why System.Drawing is now needed. The test sorts by HistoryID, presses Add, and asserts that typing into CurrentCell.RowIndex succeeds. Before the fix, that row would not be the new one.